When a group of model elements is saved to the catalogue as a new group item, the test expects it to be stored the old way. It wants a plain item–document link and a document that already carries its data. What we want now is different. The group item should sit in its class as unpublished. Its document should be tracked per Revit version, for 2021, in the state that means it is still waiting for its file. The template MD5 and the name ending in ".RVT" stay as before. Separately, the test about taking a catalogue type into the document has a name that no longer says what it checks, and it needs renaming.

Today the group test counts one FamilyItem, in the furniture class, flagged IsGroup = 'true'. It joins it to Document through FamilyItem_Document and requires the document to have the group name plus ".RVT", MD5 'ARCHIVOPLANTILLA' and a non-null IdData. That describes an item that is complete at the moment it is created. The intended behaviour is that a freshly created group is not yet a finished catalogue entry. It should be unpublished, and its file should follow later for a given Revit version. So the assertion has to change to match, and I add a short comment saying what the row represents.

I switch the join to FamilyItem_Document_Version and require VersionRevit = '2021' and Estado = 1. In this suite, Estado 1 is probably the "waiting for file" state, and the comment records that reading. I also add FamilyItem.IsPublished = 'false'. I drop the IdData IS NOT NULL condition, because a document that is still waiting for its file may have no data yet. Keeping that condition would pin the opposite of what we want. I keep the name, manufacturer, class, group flag, document name and template MD5 checks, so the test still picks out exactly one row and does not match a loose one. The count stays at exactly 1, which also catches duplicate version rows. The hard-coded '2021' assumes the test host reports that version. It matches the "VERSION 2021" marker the other test now writes into its family file, but it is worth confirming.

The creation path probably has to write the version row and leave the item unpublished. I still need to look at that before trusting the test. The type-loading test gets a new name, UnTipoDelCatalogoSeCargaEnElDocumentoYSePideColocarlo. The new name says that the type is loaded into the document and placement is then requested, which is what it checks rather than insertion "with its version".